The IPTV sync's download, merge and stream-check work can only be reached through its scheduled entry point. That makes it impossible to test end to end with a local M3U and cached iptv-org data. A sync on a server with no receiver channels should also still build the internet channel list. Duplicate marking should only happen when there is something to compare against.

Today `RunAsync` first returns early unless `LicenseGate.AllowsFull`. It then does everything else in one body: the `_running` guard, reading settings, fetching, merging, checking streams and marking duplicates. I will keep the licence check in `RunAsync` and move the rest into an internal `RefreshAsync`. The new test can then construct `IptvSync` with a fake `ILiveTvManager` and drive the pipeline directly. The `_running` interlock moves with the work, so concurrent refreshes stay guarded either way.

The native channel names are a lazy query, passed straight into `IptvCatalog.MarkDuplicates` with `IptvOrgCatalog.Match`. With a fake manager there are no "headend" tuner hosts, so that list is empty. The matching keys probably still need a look, because the alt-name duplicate test is skipped pending `PiconResolver.Snp`. So I will materialise the names with `ToList` and call `MarkDuplicates` only when the count is above zero. With nothing native, no channel can be a duplicate anyway. The test should pin down the sorted channel names, the recorded "HTTP 404" error, the visible ids and the resized logo.